A test in Form1Tests puts a borderless red form at a fixed screen position. On monitors of other sizes, that spot can fall off-screen or in the middle of what people watching are looking at, and other windows can cover it. The red target should sit where it is reliably visible to the test but out of the way.

Right now the red helper form sits at a hard-coded Location of (900, 700) with size 300×150. That assumes a particular screen. On a smaller primary screen it may be partly or fully off-screen. On a larger one it lands near the middle, where it distracts anyone watching. It is also not TopMost, so another window, possibly the form under test, can cover it. The test then copies red.Location into m_SkillRange_Loacation and m_SkillRange_Loacation_sub, and probably depends on the red pixels actually being visible there.

I'll set TopMost on the red form and work out its Location from Screen.PrimaryScreen.Bounds, placing it in the bottom-right corner (the bounds location plus the bounds size, minus red.Size). Using Bounds rather than WorkingArea accepts that the taskbar may overlap the corner, but TopMost should keep the red form above it. Location has to be set after construction because it depends on red.Size. Nothing else needs to change. The test should still show that the skill-range location points at visible red pixels.